When a subject download is already in progress, a second call into the subject download method sits blocked on the shared lock. It should give up at once and report no new data. While merging full subject info into the simple table, the D5 column is never refreshed: D10 is copied in its place. Lookups into that shared table can also race with other workers writing to it.

Today the method wraps its whole body in lock (lockDownSubject). Any caller that arrives while another thread holds the lock waits until that run ends, and only then hits the downloadingSubject check and returns 0. I want a busy lock to mean the same as "already downloading": try to take it with Monitor.TryEnter, return 0 straight away if that fails, and release it in a finally so every early return inside still frees it. Monitor is reentrant, so when runningInThread keeps the work on the holding thread, TryEnter still succeeds, as the existing comment relies on. The comment also says DownloadSubjectFullInfo takes this same lock and that a thread started inside waits for it. I still need to check that this waiting does not depend on the method itself blocking.

In the merge loop, tblsubjectsimple.Rows.Find runs outside lockEditRow, while the comment notes that many workers write to that one DataTable. I will do the Find under lockEditRow too, since DataTable indexes are not thread-safe. The copy block writes rowx["D10"] from row["D10"] where the D1…D8 sequence clearly wants D5, so I will change it to D5. I should also check whether D10 is copied anywhere else. A test should check that a concurrent second call returns 0 without waiting, and that D5 matches after a merge.